The retired Upload Customers task still uses the old object-type and result-code names, while the rest of the Shopify and SFTP tasks are moving to a consolidated set. Its file slots and its failure result should use the new vocabulary, so every task reports types and outcomes the same way.

UploadCustomers is a stub. Its constructor sets InputFile, SuccessFile and FailFile to QuaberiaObjectType.File. RunShopifyInternal logs that the task is no longer supported and points users to Import Customers, sets LastResult to ResultCode.ValidationError, and returns an empty QuaberiaObject. The project is moving to a consolidated vocabulary: FileValue for file slots, and Fail, Success, SuccessData and SuccessNoData for result codes. The sibling stubs (UpdateProducts, UpdateCustomers, UploadProducts) and BaseUploadTask are getting the same treatment, so this task needs it too.

I am mapping File to FileValue and collapsing ValidationError into Fail. The sibling stubs do the same, including UploadProducts, which used FAILURE. The log message and the empty return value stay as they are. Anything else that still refers to ValidationError or File, such as workflow branching or serialized task definitions, probably needs a look. A test should check that a run logs the error, reports Fail, and that the three file properties are of FileValue type.